The filter grid in the query form reads and writes its "and"/"or" logic cell by a hard-coded column position, 2, in four places: when seeding rows, when resetting a deleted row, when building the WHERE clause, and when restoring a saved query. Every other filter cell is addressed through its column object. If the grid's columns are ever reordered or inserted, the logic value would land in the wrong cell and queries would be built incorrectly. All access to the logic column should be tied to the column itself.

Right now the filter grid mixes two styles of access. Field name, condition and value are addressed through ColumnFilterFieldName.Index, ColumnFilterCondition.Index and ColumnFilterValue.Index. The logic connector is the exception: it goes through the literal index 2. That happens in four places. The row seeding loop writes "and". The handler that removes a row and appends a fresh one writes "and" again. The WHERE builder reads the cell to join clauses with " " + logic + " ". The restore path writes whereItem.Logic back into the cell. Today this probably works only because the logic column happens to sit third in the designer. Nothing enforces that, so a change to the column order would quietly break the generated SQL or the restored filters.

I'll use the designer's column field, ColumnFilterLogic.Index, the same way the sibling columns are used. I prefer it to a named constant because it follows the column wherever it moves. That field needs a check: it must exist under that name and refer to the logic combo column. Behaviour stays the same as long as its Index is currently 2. Worth checking: the first row's logic is never used, since the builder skips it while where is empty. A useful test saves a multi-row filter with mixed "and"/"or", then restores and rebuilds it, and confirms the WHERE string and the restored cells match, including after the column order is changed.